Expense saves and submits currently trigger a partial "mobile refresh" sync, which can leave a timesheet with stale approval or status data. After an expense is saved, validated or submitted, the full timesheet should sync, so users see accurate server state before submitting or approving.

Right now, every place that refreshes after an expense change calls `TimesheetSyncMobileRefresh(SelectedTimesheet, ...)`. It passes either the entry's `wipID`, in the unapproved-entry path where `CanadianExpensesStyle > 1`, or `0`. In two of those places, the result string from that call is shown via `PELNELINGlobal.InfoMessage` when it is non-empty. I want all of these to run the regular `TimesheetSync(SelectedTimesheet)` instead. That means a complete sync of the selected timesheet, not a narrowed refresh keyed to one WIP entry. I could keep the targeted call for the single-entry case, but a full sync is simpler and one path is easier to reason about. I also want the callers to behave consistently.

The replacement has to return a string just like the old call, because `s8rc.Length` and `errMess.Length` are still checked. The "donesync" guard, which avoids a second sync, stays as it is. I'll switch every caller across the view models and the service so none uses the mobile-refresh variant. Whether that method can be removed afterwards still needs a look. A test should confirm that saving an unapproved expense reloads its status, and that messages from the sync still reach the user.